The code that serializes this object's fields into its byte buffer no longer compiles. Each field (owner process, name, description, and the various numeric and text fields padded with spaces) is written through a shared buffer-writing helper that takes a fill or terminator character. That helper now expects that argument as a signed byte, and C# will not implicitly turn a char literal into one. The build has to succeed again, and the bytes written to the buffer, including every null terminator and space pad, must stay exactly as they are now.

Every field is written by the same pattern. A call takes a char array (from `ToCharArray()` on `m_OwnerProcess`, `m_Name`, `m_Description` or a temporary string, or a prepared `charBuffer`), then `connectionType`, a `false` flag, a fill character, another boolean, `m_Buffer` and `locationInBuffer`. The string fields pass `'\0'` as the fill character and the padded fields pass `' '`. Only one call, the one that writes `temp2`, passes `true` for the second boolean. The helper's parameter for that character has probably changed from `char` to `sbyte`, most likely so it matches the byte-oriented buffer. C# has no implicit conversion from `char` to `sbyte`, so each of these call sites now fails to compile.

The smallest fix that keeps behaviour the same is an explicit `(sbyte)` cast on each literal. Both values fit: `'\0'` is 0 and `' '` is 0x20, so the cast is exact and the byte written does not change. I could add an overload that still takes `char`, but that would put two signatures on the helper for no real gain and would hide the narrowing the new signature is meant to make explicit. Named constants for the null and space bytes would read better, but this change only needs to restore the build, so I am leaving the literals as they are and casting them in place.

Every call in this routine has to change, and none can be missed. There are fourteen of them: four null-terminated writes and ten space-padded writes, counting the `temp2` call. Other callers of the same helper elsewhere in the project probably need the same cast; the compiler will list them. The other arguments stay as they are, including both boolean flags and the order of `m_Buffer` and `locationInBuffer`.

A test should serialize an object with known field values and compare the resulting buffer byte for byte with the expected layout. It should check that null terminators come out as 0x00, that space padding comes out as 0x20 and fills each field to its full width, and that `locationInBuffer` advances by the same amounts as before, so the data after each field stays aligned. A field at its maximum width and an empty string field are the useful edge cases, because they show whether padding and termination still behave the same at the boundaries.